MakeSubclip in AudioTesting always builds a mono clip, whatever the source clip's channel layout. Stereo or multichannel source clips should give subclips with the same channel count, so the copied span keeps its original channel layout instead of being forced to one channel.

Right now MakeSubclip calls AudioClip.Create with a hard-coded channel count of 1 and sizes its buffer at samplesLength floats, where samplesLength is frequency times the requested duration. Unity audio buffers are interleaved, though, so for a stereo clip a buffer that size holds only samplesLength / 2 frames' worth of interleaved values, which is about half the requested time span. It also gets written into a mono clip, so left and right samples end up as consecutive mono samples. The doc comment promises a mono result, and that only matches the data for mono sources.

The fix is to pass clip.channels to AudioClip.Create and size the buffer as samplesLength * clip.channels. samplesLength stays a per-channel frame count, which is what Create expects. I'm not downmixing, because that would lose information. The comment needs to say the result has the same channel count. I still need to look at the rest of the method, where data is read and written, to check it uses whole interleaved buffers and doesn't assume one channel. A test should take a stereo clip and check that the subclip's channels equals 2, that samples equals frequency times the duration, and that the interleaved data matches the source offset.